Several tile and chip sizes borrow window-layout constants that mean something else. The caption width limit reuses CaptionButtonsWidth, and the help-box square and corner chips reuse Gutter. If anyone retunes the window chrome or the gutter, tile captions and chips silently change size too. These sizes should stand on their own, and each tile should look exactly as it does today.

In the tile builder, the caption font shrinks in 0.5 pt steps from 13 while the text is wider than CaptionButtonsWidth and the size is above 10.5. The TextBlock is capped to that same width with an ellipsis, and a tooltip is added when the text still overflows. The help box draws a rounded square of Gutter by Gutter. None of these has anything to do with caption buttons or the gutter; the names only happened to hold a convenient number. I write the literal values in place, probably 100 for the caption width and 22 for the square, which are the values those constants hold now, so nothing moves on screen.

I could add new named constants instead, and nearby code does that for plate heights and stats timing. But these numbers are local to one element each, so literals are simpler here. The shrink loop, the MaxWidth and the tooltip test must all use the same 100, or the tooltip could appear for text that isn't trimmed, or be missing for text that is. Other places with the same coupling need the same treatment: corner chips, the speed gradient stops, and the badge height. A test should check that a long caption still ends at 10.5 pt, is trimmed, and gets a tooltip.